Shared test helpers for the SmartTenancy UI tests are duplicated and inconsistent. The helper in the common test class only taps buttons, so each fixture keeps its own copies for tapping labels, describing pages with their table rows, and looking up participants. One shared set should handle all of these cases.

Today the shared Tap in this helper class finds a Button by its text and sends it a click, and nothing else. Because of that, one fixture has its own static Tap that also handles tappable labels, plus a Shows that appends each table row's labels to Launcher.Describe. Another fixture has TapLabel, which fires the last gesture recognizer on a label, and a thinner Shows with no rows. Both fixtures also have their own participant lookups, which differ: one uses First and the other Single. I'll move the richer Tap and Shows here as internal helpers. The new Tap picks the first view that is a Button with that text or a Label with that text that has gesture recognizers, and clicks the button or fires the label's first TapGestureRecognizer. I'll put the participant lookup on the server as Participant, using Single.

Fixtures that defined their own copies must drop them, and calls to TapLabel must become Tap. A label with gestures but no TapGestureRecognizer would throw, and that seems acceptable here. Switching to the rows-inclusive Shows could change what the second fixture's asserts see, so those asserts still need a look. The existing login-link and menu-tile tests should keep passing through the shared Tap.